The coin-drop code in LootManager has dead leftovers. One method computes a local position for the coin transform that nothing reads. The spawn path declares jumpPower as zero and then overwrites it on the next line. Compiler warnings and confusion follow. Tidy this without changing how coins behave.

In the method that bumps levelGold, the code sets mCoinTrans.position to initPos.position. It then copies that into a local Vector2 called initPosition and raises its y by 0.8f, but nothing afterwards uses it, so it is pure noise. It also shares its name with the Vector3 initPosition in the coin-spawning method, which makes the code harder to read. In the spawn method, jumpPower starts at 0 and is immediately replaced by Random.Range(0.6f, 1f). That reads as if some branch once chose a different value.

I'll delete the unused Vector2 and its offset, and I'll initialize jumpPower straight from the Random.Range call. I'm not wiring the 0.8f offset into anything, because that would change where coins appear, and the goal is cleanup only. Coin position and jump behaviour stay the same. The only check needed is that the project still compiles and that coins still drop and jump as before.